Property values on objects are not handled correctly. Ending a value does not reliably close the current value of this object's property. Updating an existing value works on a blank instance instead of the stored one. Freshly loaded objects look modified. Values should update and end on the right records, and a plain load should count as unchanged.

Three things in the base object go wrong together. In EndValue, after SetIdProperty(propertyCode) succeeds, I call propVal.Load(propVal.ID). That ID is the value's own ID on a brand-new basePropertyValue, not the object's, so the record whose ValidTo gets set and saved is probably not the value belonging to this object and property. Loading by the owning object's ID plus the property code targets the right row. I still need to confirm basePropertyValue has a Load(long, string) overload that does this. In the branch where the value already exists, propVal is reassigned to a fresh instance, which throws away the value that was probably located just before. I drop that reassignment.

Load(long iD) fills the object through DB.LoadRecord. The property setters probably flip mIsChanged along the way, so a freshly loaded object reports itself as changed. I reset mIsChanged to false after LoadRecord. Tests should check three things: ending a value closes exactly this object's current value; updating an existing value keeps its ID; a plain Load leaves the object unchanged.